When a member in the collection is replaced because the incoming item's type differs, things that referred to the old member are not carried over to the replacement. They end up pointing at the source item, or at nothing useful. References should follow the same-named member to its new instance.

In the type-mismatch branch, the current code removes `Members[index]`, inserts a fresh instance of `sourceMember`'s type, and merges into it. It then compares the new item's name with the source. Since it has just merged from the source, that comparison is probably almost always true. It then snapshots `Members[index].References`, which are the new instance's references, not the old one's, and redirects each to `sourceMember`. So the references that actually pointed at the old member are never touched, and the redirect target is the source rather than the model's own item.

The fix captures the old member and a copy of its `References` before `RemoveAt`. Capturing afterwards is probably too late if removal detaches references. The copy also keeps the loop stable if `RedirectReference` changes the set. The condition now checks the old member's name against the source's, because a renamed item should not inherit references. Each captured reference is redirected to the new `Members[index]`. The same pattern applies to the levels, children, measures, dimensions and row and column layouts elsewhere. A test should merge a same-named member of a different type and assert that existing references resolve to the new instance. A second test should do the same with a renamed member and assert that the references are left alone.